Preferred location anchors come out wrong when one gauge element is asked for anchors for more than one gauge type. The lookup cache is filled only for the target type given on the first call. Every later call with another target type gets a zero point, so elements are placed at the origin. Each target type should get its own correct anchors.

Right now GetPreferredLocationAnchor fills m_preferredLocations only when it is null. It reads the metadata from ResourceLibrary for the image named by ImageNameContainingMetaData and keeps only the entries that match the target passed on that first call. After that the dictionary is never rebuilt. A later call with a different GaugeType searches a cache built for the wrong target, finds no entry, and returns PointF.Empty. The doc comment even describes this as the behaviour.

The simplest fix is to remember which target the cache was built for, in m_preferredLocationsTarget, and rebuild when either the cache is null or the target differs. A cache keyed by target and element would avoid rebuilding when callers switch back and forth. But the file loop already filters by target, and a single-target cache keeps the change small, so I'll rebuild on a switch. An element with no entry should still return PointF.Empty. The duplicate-entry Add exception is a separate matter, and I'll leave it for now. The doc comment needs updating to match. A test should ask for anchors under target A, then B, then A again, and check that each result matches that target's metadata and is not a zero point.